Several local variables in MpfDbView have misleading or sloppy names. In ExecuteQuery, the document holding query results is called xmlFilter. Elsewhere there are generic names like obj, x and str, a typo xmlActtion, and an action node called xmlBatch. Rename them so the code reads correctly, without changing behaviour.

ExecuteQuery opens a SqlXmlReader for the query, loads the reader into a new XmlDocument, closes the reader in the finally block, then reports how many child nodes the document element has and returns the document. That document is the query result, yet it is named xmlFilter, which is probably a leftover from copying other code. The same name appears in a column-settings getter that actually loads the columns file. So I am renaming it to xmlResult here and to xmlColumns there. This is a pure rename. Control flow, the status messages and the returned object all stay the same.

The same cleanup covers the rest of the project. I rename obj to objSettings, x to xmlValue, str to strCounter, the misspelled xmlActtion to xmlAction, and the misnamed xmlBatch in the action-id loop to xmlAction. Every use of each renamed local has to change with it, or the build breaks. Because the behaviour does not change, no new test is needed. The code compiling and the existing query display working as before is enough.